On the cake dressing screen, dragging a placed decoration does not stay inside the click area unless the canvas happens to be a camera canvas with small world units near the origin. On other canvases the drag limits are wrong. Dragging should be confined to the area's real bounds on any canvas type.

In Awake, CakeMakeDressDrag builds min_x/max_x/min_y/max_y from _clickArea's world position plus or minus half its sizeDelta. The pointer point it later checks against these limits is local to the area, so the two spaces only agree when world units are tiny around the origin, as on a camera canvas. On a canvas whose world units are pixels, the limits move away from the area, and the drag gets clamped wrongly. The sizeDelta shortcut also fails whenever the area stretches or its pivot is off-centre. The fix is to read the limits from _clickArea.rect (xMin, xMax, yMin, yMax). That rect is already in the area's local space and already accounts for pivot and anchors, so I don't need to convert anything through the canvas camera.

CakeMakeStep10 uses the same pattern for tap bounds, so it gets the same change. The limits are still taken only once. If the area is resized after Awake, they go stale, and the comment should say so. The existing test should run with both canvas kinds. It should also add a drag of a placed decoration inside the area and check that its anchoredPosition ends up at the pointer.